The game's canvases have to scale the 640x1136 design so it fits whatever screen it runs on, taller phones and iPad-shaped ones included. The headless tests only ever use one resolution, so layouts on other aspect ratios are never checked. Add coverage that each main canvas picks the right scale for several screen sizes.

The test harness always starts at one screen size. A canvas scaler that only widens or narrows the design, or only works on one axis, would still pass every existing test. The design is 640x1136, so that size should give a scale of exactly 1. A taller screen like 750x1624 should shrink to about 0.8197, and a squat one like 768x1024 should grow to about 1.3313. I will drive the size through a SCREEN_SIZE environment variable that GameRun probably reads. Then I can assert localScale.x on DefaultCanvas, WindowCanvas, NativeRoot and MaskCanvas to three decimals after a short Run.

The variable has to be cleared in a finally block, or later tests would inherit the size. Simulating the screen size also lets Host.Click report which overlay covers a target. So the existing tests now need to dismiss the OKWindow before clicking NightMode, and to assert the blocker messages for the MaskCanvas TouchMask and the OKWindow BG.